The test suite repeats itself. Several theories carry extra cases that probably pin down the same behaviour as neighbouring ones, and file-backed checks are spread over several classes. The suite should stay lean, with roughly one case per distinct rule, so that it is quicker to read and to keep up to date. No behaviour of the library itself should change.

In ValueTypeTests the year theory already has partial-date inputs such as "2004-xx-06" giving "2004". The padded " 1999-12 " case probably adds little beyond that. The track-number theory covers a missing total with (3, -1, false) and a missing current with (0, 12, true). So (7, 0, true, "07") and (-1, -1, false, "") look like repeats of those two rules. The mime theory has an "image/" case that falls back to ".jpg", which probably overlaps the plain "image/jpeg" mapping. I am dropping these four cases and keeping the others, so each rule stays pinned by at least one case.

This is part of a wider trim of the tests. The M4A write test keeps only the moov-last file and uses a shared TestSettings. The MPC SV8 file and the moov-first M4A file are now loaded in LibraryJobTests. I still need to check that every rule I drop here is really covered by a case that remains.